When an OTP on-boarding flow succeeds but the user has already cancelled it, the cancellation is only honored if an on-boarding cookie key can be derived. If no key can be derived, the cancelled flow carries on as if it had not been cancelled. A cancelled flow should always discard the authentication response and return null, and it should store the cookie only when a key exists.

Today the cancelled branch is guarded by isCanceled() && onBoardingKey != null. The condition joins two separate concerns: whether the user cancelled, and whether there is a key to store the cookie under. When DistinguishedOnBoardingCookieKey yields null, a cancelled flow falls through to the code after the branch, which probably goes on to update tokens and device claims and to return a response the user abandoned. The null check is only there to protect the call to StoreOnBoardingCookie, so it does not belong in the cancellation test.

I'll branch on isCanceled() alone and move the key check inside, around the storage call. The log line and the return of null then happen for every cancelled flow, and the non-cancelled path stays as it is. Tests should pin down three cases. A cancelled flow with a null key returns null and stores nothing. A cancelled flow with a key stores the cookie and returns null. A non-cancelled flow keeps its current behavior.